The shared test connection string carries only the admin host, so every test that connects to the test database falls back to the default port. Tests should reach the database on the port the admin settings actually give, without each test having to patch the connection string itself.

In TestDb the connection string is built as "Data Source={admin.Host};..." and ignores admin.Port. SqlClient then uses its default port. The same string is assigned to every connection property on CONFIG, so every consumer inherits the wrong target. One importer test works around this locally: it parses m_Conn with SqlConnectionStringBuilder and appends ",5432" to DataSource. Its comment says that without a port, SqlClient keeps retrying for the module's 9999 s, and with the port it fails at once at prelogin. I would rather fix this in one place than copy that hard-coded port into other tests.

So I put the host and port into Data Source in SqlClient's "host,port" form, and I drop the workaround in ImportersTests so it passes m_Conn straight to CLS_ImportarCFDIv2. The test should still pin down that StartImport fails quickly with a result that starts with "One or more errors occurred. (Snix_PreLogin" and merges nothing. I still need to check whether other tests rewrite DataSource in a similar way.